The reminder test currently fires "Mahnung schreiben..." straight on the debtor object. It never goes through a control the user could right-click. The test should work the way a user does: open the debtor's node in Kontenverwaltung, right-click it there, write the reminder, and check the result. When it is done, the test should close the window it opened so that no forms are left over for later tests.

Right now the test calls ContextMenu.Click("Mahnung schreiben...", debtor), which invokes the menu on the debtor object itself. No real window or tree node is involved, so the test would still pass if the menu item were missing from the tree in Kontenverwaltung. The other commitment tests are moving to a click that takes a control first, such as CommitmentSteps.Node and CommitmentSteps.Row. Those helpers select the object in the tree or grid, the same way a right-click would, and then return the control. The debtor lives in the accounts management window rather than the commitments window. So I use ManagementSteps.Tree(debtor), which I expect opens that window and returns its tree with the debtor selected. I still need to confirm that it behaves this way. Then I call ContextMenu.Click(tree, "Mahnung schreiben...").

The assertions do not change. The FormCreateReminder answer with the template, the wait on Prepared.Count, the report string, the open-item row "R1 119" and the account line "Kunde A 119" all stay as they are. Because the test now opens a real form, it has to clean up after itself. At the end it closes tree.FindForm() on the UI thread through Ui.Run. This follows the CloseWindow pattern in the other tests, so no leftover window confuses later WaitForForm calls. I also update the summary to say the menu is used on the debtor's node in Kontenverwaltung.